In the TXT file import, uploaded files are saved straight into one shared store folder under their original file name. Two uploads with the same name overwrite each other, so one import can end up reading another user's file. Every upload should keep its own copy.

Right now the import checks the extension, takes the folder from GetDir(), strips any client path with Path.GetFileName, and saves the section to that folder plus the bare file name. The comment already admits the problem: same-named uploads overwrite each other. When two users upload "data.txt" close together, the second save replaces the first file before the first import has read it.

I want to keep the user's original file name, probably because later steps or messages use it. So rather than renaming the file, I'm giving each upload its own subfolder: GetDir() plus a GUID in "N" format plus a backslash, created with Directory.CreateDirectory before saving. The base GetDir() path still has to end in a separator for the plain concatenation to work, and I still need to check that.

The other data import handler has the same pattern, so it gets the same per-upload folder. That handler uses a forward slash, and its existing Exists/Delete check then becomes mostly dead code. These folders will pile up, so cleanup deserves a look later.

A test should upload two files with the same name and check that they are saved to different paths and both contents survive.